Shaking a UI element with the camera shake component snaps it to the origin of its anchors and clears its rotation, instead of jiggling it around where it sits. Any panel that is not at anchored position zero jumps away while shaking. The shake should wobble the element around its own place and rotation, then leave it there.

Each frame the shake loop writes m_rectTransform.anchoredPosition as a bare offset: seed times sine or cosine of elapsed, scaled by shakeAmount, shakeDistance and the time scale. It also sets localRotation to a bare Euler z rotation. Both are absolute values, so the element's real anchored position and starting tilt are thrown away. That is why an element at, say, (100, 50) ends up shaking around (0, 0).

I will add the offset to initialPosition, as a Vector2 to match anchoredPosition, and compose the wobble after initialRotation. This is better than nudging by deltas each frame, because deltas drift. initialPosition and initialRotation must be taken from the rect when the shake starts, and the end of the shake should restore them. I still need to check that path. A test should place a panel at (100, 50), check that early in the shake it is only a small distance from there, and check that it returns exactly to (100, 50) once the callback fires.